The shipment test suite covers releasing a shipment for picking (SAL-03) but not what happens afterwards. Nothing checks the pick-list and pending-picking views under the physical-handling menu: the dock's pick list, pending picks by dock, pending picks by station, and the picking report reached from them. Nothing checks their "chosen classes" or "chosen stations" options when nothing has been chosen either. These pages could break without any test failing. I want SAL-04 coverage. Once the test shipment is released, each view should show its task or document. With an empty selection, the view should list nothing and say what is missing.

Today the suite builds a shipment with DatosSalida, runs a browser-driven check through ConEmbarque, and cleans up with the Limpia script. That script removes the shipment rows, plus a second shipment T4EMB2 and its details. The release tests open sld_LiberacionSurtido via AbreLiberacion and click cmdGenerarSurtido inline. The SAL-03 tests assert either success or the "ya se encuentra surtiendo" message. Nothing looks at the views that consume the picking tasks a release produces.

For SAL-04 I need a released shipment as the starting state of several tests. So I'll pull the open-and-release step into a small shared helper. It opens the release page, clicks generate, asserts "Liberacion de surtido completado con exito" and returns the navigator. SAL-03 keeps its inline clicks, since those tests assert other outcomes. The three filtered views all sit under men_IndexManejoFisico and share a filter form: warehouse id in txtIDBodega, some extra fields, then cmdAplicaFiltro. A second helper takes alternating field name and value pairs, so each call reads as one line. After navigating, it asserts an empty ErrorServidor, and again after filtering.

The pending-by-station view needs a station to exist. The chosen-class option needs the product's storage class to be one the class list offers. So the tests pass extra setup SQL to ConEmbarque. It inserts station 5400 in warehouse 1, links it to the pallet's location 5401 through EstacionUbicacion, and sets DefinicionAlmacenaje 5400 to class 2. These rows sit outside what BorraEmbarque deletes, so I'll extend Limpia to delete Estacion and EstacionUbicacion for warehouse 1, station 5400. The DefinicionAlmacenaje row probably goes away with the rest of the DatosSalida data. I still need to check that BorraEmbarque removes it, or the class change could leak into other tests. Running the cleanup before inserting also matters. A leftover station from an aborted run would otherwise break the insert.

The first test covers the happy paths. The dock pick list for dock 5400 should show "T4P Aceite 10" and a "Total:" line. Pending by dock should show the document row with the shipment, reference, destination and product text. Pending by station is filtered with chkEstacion on, which includes tasks without a station. From there I follow the sld_ReporteSurtido link for T4EMB/1 in warehouse 1 and check that it loads without a server error and lists the task. In the link, the ampersands stay HTML-encoded because that is how it appears in the markup.

The second test covers the selection edge. With rblOpcion set to 1 and nothing chosen, pending by dock should say "Falta seleccionar una clase" and pending by station "Falta seleccionar una estacion". Neither should list the shipment's rows, so I assert T4REF and "Tienda Norte" are absent from the text. I check the messages against Html because they may be emitted in a script or alert rather than visible text. Whether the pages really stop early like this needs a look. If they don't, the application code has to change too.

Both tests return early under EnOtroDominio, like the rest of the suite. The exact text fragments depend on how each view lays out its columns, so the first run will tell me whether they need adjusting to the rendered text.